Delivery checks misbehave when parts of the configuration are missing. With no minimum order sum set, either the shared default or a zone's own value, orders are rejected as below the minimum instead of being accepted. A replication-configured request that has no delivery restrictions and no terminal duration override fails outright instead of producing a delivery duration. A missing minimum should mean no limit. Such requests should fall back to a sensible duration and still be allowed, for both self-service and courier delivery.

The minimum-sum check is written as a negated lifted comparison: `!(checkedSum >= restrictions.DefaultMinSum)` and `!(checkedSum >= item.MinSum)`. In C#, comparing against a null nullable yields false, so the negation turns a missing minimum into a rejection, probably carrying a "minimum sum 0" message from `GetValueOrDefault`. Rewriting both as `checkedSum < ...` keeps the behaviour for real values, since 499 against 500 still rejects and 500 still passes, while null now compares false and allows. That is more direct than adding explicit HasValue guards, and it reads as what is meant.

The duration calculation returns the override when one is present. Otherwise it throws `ArgumentNullException` whenever `DeliveryRestrictions` is null. A replication request without an override therefore blows up. I'll return 0 only when restrictions are null and the delivery is a courier delivery. Null restrictions on a non-courier request then fall through to the existing self-service branch, which probably uses `SelfServiceDeliveryDuration`. I still need to check that nothing further down that branch dereferences `DeliveryRestrictions`.

The tests should pin the following. A zone item with `MinSum = null` is allowed even when the check applies. With `UseSameMinSum` on and `DefaultMinSum` null, a sum of 1 is allowed. I'll restore 1000 afterwards so the later order assertion still sees its rejection. For replication, clearing the override and setting a self-service duration of 20 must yield 20. Switching the same request to courier delivery must not throw and must return Allow.